Weight conversions involving stones give answers ten times too large: converting a known mass to stones, or between stones and other units, is off by a factor of ten. Stone results should agree with the other units, where one stone equals fourteen avoirdupois pounds.

The conversion table gives each unit a factor. From the neighbouring entries it looks like the amount of that unit per gram: megagrams are 0.000001, ounces 0.03527394 and pounds 0.002204621. The Stones slot holds 0.001574729. One stone is fourteen pounds, so its factor should be the pound factor divided by fourteen, about 0.0001574729. The current value has a misplaced decimal point, which makes every stone result ten times too big. The digits themselves are right, so I only need to move the decimal point one place.

I am fixing the constant in place rather than working it out from the pound entry at runtime. Every other entry is a literal assigned by its enum index, and one consistent style is easier to check against references. No other entries need to change. A test should check that the stones-to-pounds ratio is 14 within a small tolerance. It should also check that converting roughly 6350.29 grams gives about one stone, and that a stone-to-pound round trip comes back to the starting value.